Some menu functions a user has rights to never show up on the main window's ribbon. For each menu row of a tab, only a button placed in the designer under that row's key appears. A row with no such tool is silently dropped, so new functions stay unreachable until someone edits the designer. Each such row should appear as its own button on its tab, and that button should open its function like any other.

When a tab loads, the loop over the rows from _usuarios.ObtenerFunciones calls CrearTool for every row marked usrEsMenu and ignores what it returns. It probably returns Nothing when no designer tool holds the row's key, and that is where the row disappears. The code already has a builder that takes padre and a row and returns a large ribbon tool in its own RibbonGroup. So the cheapest fix is to fall back to it only when CrearTool returns Nothing. Designer tools keep their layout and grouping, and only the orphan rows get a generated button. I'd rather not generate every button, because that would throw away the designer arrangement of existing tabs.

That builder has two problems before it can be relied on. First, it adds mnuMenuT straight into grupoNuevo.Tools without registering it in utmMenu.Tools. The toolbars manager probably expects the root tool to be there first, so I'll add it to utmMenu.Tools before AddRange. Second, it stores the DataRow in mnuMenuT.Tag, which sits on the root tool. The instance placed in the group is a separate instance, so the click handler probably finds no row on it. SharedProps.Tag is shared across instances, so the row goes there instead. It still needs a check that the click handler actually reads SharedProps.Tag.

Tool keys may also clash with designer tools. A test should load a tab holding a row whose key has no designer tool. It should check that exactly one button appears with the row's enabled, visible and tooltip values, and that clicking it reaches its function. It should also check that rows which do have designer tools don't get a second button.